The PowerBuilder blob select tokenizer no longer matches the updated SQL tokenizer and parser API. It still checks for a comma token type and a sub-expression token type. It needs to use the current way of recognising commas and nested statements so the project builds and blob selects parse correctly.

In PbBlobSelectBuilderTokenizer, the loop over _tokens collects dotted column references into dotTokens. When it reaches a comma it flushes them. When it meets a nested query it sets containsAll to false and stops. It finds the comma through SqlTokenType.Comma and the nested query through SqlTokenType.SubExpression. The SQL tokenizer types have been reworked, and other callers already change to match. The argument parser tests token.IsCharacter(SqlCharacters.Comma). Nested selects in where conditions become SqlRightType.Statement instead of SubQuery. So I detect the comma with IsCharacter(SqlCharacters.Comma) and the nested query with SqlTokenType.Statement, the same way the rest of the code does. That is better than keeping a separate token type just for this class.

The loop logic itself stays as it is. I still need to check that a nested select really tokenizes to a Statement token at this level, or containsAll could stay true by mistake. A test should check that a column list split by commas yields each alias.column reference. It should also check that a select with a subquery sets containsAll to false.